Script query parameters in the report system are not recognised by their parameter kind. A row whose FParamType marks it as a script never gets its Python script loaded unless its FValueType happens to match. A row with another kind can be wrongly treated as a script. Parameters should be classified by FParamType alone.

When the data source is built, each T_ReportSystem_Param row becomes a QueryParam. The Metadata and Enum branches test FParamType, but the script branch casts FValueType to ParamType. FValueType is the value's data type, a Furious FieldType, not a parameter kind. So a script parameter falls through to a later branch unless its data type code happens to equal ParamType.Script. Any row that is neither Metadata nor Enum but has that FValueType code gets treated as a script instead, and T_ReportSystem_Param_Python is queried for it. The existing comment describes this mismatch rather than justifying it.

I will make the script check read FParamType, the same way its sibling branches do, and replace the comment with one that says the kind comes from FParamType. The QueryParam.ParamType property could do the test instead, but an inline cast matches the neighbouring branches. ReadonlyScript is an alias of ScriptParam, so no separate check is needed.

A test should cover two rows. A row with FParamType 2 and any FValueType should build a script parameter. A row with FParamType 0 and FValueType equal to 2 should not reach the script branch.